The native interop types in the scene code have meaningless names such as std.ce, std.ad, std.aa, std.w and NativeRect. This makes the layer, string and parameter-map code, and the tests that poke at scene memory, hard to read. They should carry descriptive names that say what each one is, with no change in behaviour.

Today the scene's layer vector at offset +8 is typed std.ce, the parameter map is std.ad (built from ag, ah and ea), narrow strings are aa, wide strings are w, and the rect passed to ShotTexture is NativeRect. Nobody reading Module1.LayerVectorAt((std.ce*)…) can tell it is a vector of 52-byte eLayer elements. The scene's summary comment repeats these cryptic names too. I want to rename them to LayerVector, ParamMap, ParamTree, StringLess, ParamAllocator, NativeNarrowString and NativeWideString, and use sAreaInt for the rect, instead of adding aliases or comments next to the old names.

This is a pure rename. Offsets, sizes and casts stay the same. Every cast site has to move with it: DeleteScene, StartEngine, NewMap, SetMapValue, the undo actions, the layer list refresh, and the tests that read layer fields through raw pointers, including this one. The type declarations and any other files that still use the old names need a look. The existing tests, which compare filter index, visibility and names, should pass unchanged.